The evverel client files carry many using directives for namespaces that no longer exist or are no longer used. Several also import StateEnum as if it were a namespace, though it is a type nested under the DTO namespace. The result is a project that will not compile cleanly. The imports need trimming to what each file really uses, so the project builds against the current libraries.

This file's header imports a long list of galdalor namespaces: query, printers, toolbar, login, share, metadata and print-helper modules, plus the init alias for EE56Initialize. It also pulls in several EvveRel DTO sub-namespaces, including one written as a namespace path ending in StateEnum. As far as I can tell, the body only needs DBOperatorLib, PublicResource, ee56ControlLib, BLL.Operate, log4net and the main DTO namespace. I should still check the body for any leftover reference to init or to types from the dropped namespaces before deleting them. StateEnum appears to be a static class holding the enums, so importing it with a plain using directive fails. A using static directive brings its nested members into scope, and that fits better than writing StateEnum. at every use.

Other files in evverel get the same treatment: the same switch to using static for StateEnum, plus removal of dead imports. They also have a resource reference moved to galdalor.Client.PublicResource.Properties and a UCBilling handler renamed. The real test is whether the whole project compiles with no unresolved namespace errors and no ambiguous names. A quick runtime check that the forms still load is also worth doing.